When a tag's parent is set through the ISimpleTag interface, the tag keeps its own copy but the private IParentTag used by UnitOfWork stays unset. A tag built without its own unit of work should fall back to its parent's unit of work.

Right now the explicit ISimpleTag.IParentTag setter only writes simpleTagParentTag. Its doc comment says this is deliberate: setting the parent through ISimpleTag does not touch the private IParentTag, and that property is what UnitOfWork uses for its fallback. So code that assigns the parent through the interface ends up with a tag whose UnitOfWork never finds a parent. Any helper that builds a tag without passing a unit of work is then probably left with none.

I'll keep the separate field so the explicit getter returns the same value as before, and have the setter also write IParentTag. I'm mirroring the value rather than dropping the field, because that keeps the change small and leaves existing reads untouched. I still need to check that IParentTag accepts an IBaseTag and that assigning null is fine.

A test should set the parent through ISimpleTag on a tag created without a unit of work. It should then assert that UnitOfWork returns the parent's unit of work, and that the interface getter still returns the assigned parent. The doc comment needs updating to describe the new behaviour.